The EIN field on this form currently uses the Social Security number layout (3-2-4 digits), so users cannot enter an Employer Identification Number in its real 2-7 format. The field should accept and show EINs the way they are normally written.

The masked editor txtpteEIN sets InputMask to "###-##-####", which is an SSN pattern. It still holds nine digits, but the dash positions are wrong for an EIN. An EIN is written as two digits, a dash, then seven digits. DataMode and DisplayMode are both Raw, and EditAs is UseSpecifiedMask. So the stored value is probably the bare digits either way, and only the visible grouping is wrong. The fix is to change the mask to "##-#######". I'm not adding validation or a custom formatter, because the mask alone drives what the user sees.

Because the digit count stays at nine, existing saved raw values should probably still load without truncation. I still need to check any other code that formats or parses this field's Text with dashes at SSN positions. A test should set a nine-digit raw value and confirm it displays as 2-7 and that the Value round-trips unchanged.